Order-type checks across the POS code compare against bare numbers such as 1, 4 and 0. That makes the dine-in, buffet and delivery rules hard to read and easy to get wrong. Order types should be referred to by name, with no change in behaviour.

In the home-screen handler, the clicked control's Tag is read as OrderType. The table map opens when OrderType is 1 and DineInSkipTableSelect is off, or when it is 4 and HomeBuffetJumpTablePage is on. The comment above that branch already says "dine-in" and "buffet", but the code only shows the literals. The same 1, 4 and 0 values are repeated in the table-setting form, section selection, order splitting and the new-order path. That makes it easy for one place to drift from the others.

I'll replace the literals with the named order-type constants from GlobalConstants, so that 1 becomes ORDER_TYPE_DINE_IN and 4 becomes ORDER_TYPE_BUFFET. I'm using named ints instead of converting OrderType to an enum because Tag values and CNN.OrderType are ints throughout, and an enum would push casts everywhere. The constant values have to stay exactly 1, 4 and 0, since Tags and database values depend on them. I'll also split the long condition across two lines. A test should confirm that dine-in and buffet still route to the table page under the same config flags.